ContasReceberHist treats two records as equal whenever their hash codes match. Hash collisions are always possible, so two history rows that really differ can compare equal. When that happens, one of them is silently dropped from a set or deduplication, or overwrites the other as a dictionary key. It also makes an instance of some other IContasReceberHist implementation equal to ours just because its hash agrees. Equality should reflect the actual field values of two ContasReceberHist records, and other implementations should not compare equal. The documentation on both members should describe this behaviour.

Right now Equals(IContasReceberHist other) handles the null case and then returns GetHashCode() == other.GetHashCode(). Equals(object) forwards to it through an `as` cast. The doc comment on GetHashCode says every property is folded into the hash and that Equals depends on it. The comment on Equals says openly that equality is decided only by comparing hashes, including against foreign implementations whose hash matches.

That is backwards. A hash is a lossy summary: two records with equal fields must hash alike, but equal hashes do not mean equal fields. With dozens of decimals, dates, ints and strings squeezed into one int, collisions between genuinely different history rows are entirely possible. Any HashSet, Distinct or dictionary lookup that checks Equals after matching a bucket would then merge them. Comparing against another implementation's GetHashCode is even weaker, because that hash can be computed any way at all.

The fix I want is a real member-by-member comparison. After the existing checks, I pattern-match other to ContasReceberHist and return false if it isn't one. Then I compare every property with ==. For nullable value types, == is lifted and treats two nulls as equal, which is what I want. For strings it is ordinal value equality, which matches the usual meaning of a value hash. I could instead compare through the interface members, so that other implementations with the same data compare equal. But equality should be symmetric, and another class's Equals may not agree with ours. Restricting to the concrete type keeps equality consistent with our GetHashCode. I'm not checking GetType() for exact equality; the `is` check is enough unless subclasses exist, and that probably deserves a quick look.

The property list has to match the hash exactly. Equal objects must produce equal hashes, so Equals cannot ignore a field the hash includes. And any field Equals checks but the hash skips would only cost performance, not correctness. I'll walk the property declarations from NumVhist_prc down to NumMdrPreferencial_prc and include each one, then cross-check against what GetHashCode folds in. The GetHashCode doc comment needs rewording too. It should no longer claim Equals relies on the hash; it should say new properties must be added both there and to Equals. The mutability warning stays as it is. The Equals doc should state the new semantics, including that foreign IContasReceberHist implementations compare unequal.

Edge cases include null, which already returns false; the existing early check before it presumably handles reference equality and can stay. Other cases are records that differ in just one field, string fields that are null on one side, and nullable dates or decimals that are null on both sides. Callers elsewhere that compared a ContasReceberHist against another implementation will now get false. That is intended, but worth searching for.

Tests should pin down several things. Two instances with all fields equal compare equal and hash equal. Changing any single property makes them unequal; a loop over properties via reflection would cover that and catch future omissions. A stub IContasReceberHist that returns the same hash as a real instance is not equal to it. Null handling works through both the object and interface overloads. Records that are equal also deduplicate correctly in a HashSet.